Line layout misbehaves in three places. First, when text wrapping (padding) is turned off, measuring a line break still steps past the break node as though the line were wrapping. Second, a soft hyphen that is the last item in the sequence can fail, because the node after it is missing. Third, the trial fit test for a soft hyphen leaves the remembered last-item width altered. Measurement should agree with what render produces and should survive trailing soft hyphens.

In `LayoutLineBreak`, any mode other than `LayoutMode.Render` moves `this.current` to `hlv()`, which is the next node. That step past the break makes sense only when lines wrap. When `IsPaddingEnabled()` is false, jumping ahead puts the measurement pass out of step with render, since render leaves the advance to the caller. I want to add the padding check to that condition instead of special-casing the caller. That keeps the decision in one place. The sibling `MeasureColumnBreak` in the paragraph layout gets the matching `ShouldWrapText()` guard.

The soft-hyphen handler takes `next` and `previous` and then calls `next.hlq()` inside the word-part test. When the hyphen is the final node, `next` is probably null and that call fails. Checking for null first and returning `ItemResult.Placed` treats it like any other hyphen that does not stand between two word parts. I only guard `next`. Whether `previous` can also be null at the start still needs a look.

The trial `LayoutItem` call on the next word part is wrapped by `SaveState`/`RestoreState`, but `lastItemWidth` is not among the saved fields. The trial therefore leaks the next part's width into the real state. I could widen `SaveState`, but its signature already takes a dozen out parameters and other callers probably use it. A local save and restore around the trial is smaller. Tests should check three things: measurement with padding off gives the same line contents as render across a line break, a trailing soft hyphen lays out without error, and the width of the item laid out after a soft hyphen is the same whether or not the trial ran.